The combat code is full of leftover casts on Unity's Instantiate calls: `as GameObject`, `(GameObject)` prefixes, and `as Transform`. Instantiate already returns the prefab's own type, so these casts add noise and make readers wonder whether a conversion matters. There are also a couple of single-use locals with meaningless names like `uittt` and `buut`, plus minor clutter such as `00f` and redundant float casts. I'd like this cleaned up across the combat scripts so the code reads plainly, with no change in behaviour for attacks, zones, hit effects or button auto-selection.

Today the combat master spawns its effects with Instantiate and then applies `as GameObject` to each result. This covers the attack particle, the attack boom, the hit particles parented to targets, the zonemaster object, and the single or per-cell zone particles. Every prefab argument is declared or returned as a GameObject: `thisfxgroup.oattackparticle`, `ozonemasterprefab`, the result of `hitparticleselect`, and, probably, the `findzoneparticlesbystyle` family. That means the generic Instantiate overload already returns a GameObject, and the `as` cast is a no-op. The same pattern shows up in other combat scripts: `(GameObject)` in the movement script and `as Transform` in the aura state machine behaviour.

The behaviour question is simple. With the generic overload, removing the cast changes neither the type nor the null handling. `as` would only produce null if the type were wrong, and here it never is. One thing to confirm is that each of these fields really is typed GameObject (or Transform for `tburst`) and not Object. If one were Object, removing the cast would stop it compiling. A compile failure would show up right away, so a build is enough to check this. I'll check the return types of `findzonesingleparticlesbystyle` and `findzoneparticlesbystyle` in particular.

In the button auto-selection code, the attack path stores the UIToggle in a throwaway `uittt` only to set `value`. I'll chain the two into a single expression. The booster path inside the loop does the same with `buut`. There I'd rather keep the local and give it a readable name, `boosterut`, because the line sits inside a conditional loop next to a debug print, and a named local keeps it easy to step through. Either style behaves the same.

One thing I'm deliberately not changing is the unused `oattackhit` local in the boom branch. Dropping it would be a separate cleanup. Keeping the assignment makes the intent clear, even though the object is never touched again. I'll also leave the comments about `particleintransit` and parenting alone, because they still describe the code accurately.

The companion edits in the character sheet belong to the same tidy-up. `00f` becomes `0f`. The `(float)` cast on `ihitpoints` goes away because dividing by `100f` already promotes the int to float, so `floatgoal` gets the same value. I'll check that `ihitpoints` is an integer type, not something where the cast mattered for overload resolution. Promotion to float through the `100f` operand holds either way.

No test should see a difference. To pin that down, I'd use a play-mode test or a manual run that fires a projectile attack and checks four things: `particleintransit` gets set and later cleared, hit particles end up parented to the target, a zone attack fills `zonemasterscript.ozoneparticles` at index 0 for single-particle zones and per cell otherwise, and auto-select still toggles the first attack button or the earliest eligible booster and calls `presscombatbutton` with the right index and button type. A clean compile across all the touched scripts is the main check that each cast really was redundant.